The workshop has a parallel purchase popup, WorkshopParallelPurchasePopup. It is not registered with the mediator binder, so when it opens it has no mediator and shows no live data and handles no input. It should get a mediator the same way the conversion screen and its speed-up popup do.

The binder's workshop section pairs each view with its mediator. Today it binds ConversionScreenView and ConversionSpeedUpPopup, but not the new parallel purchase popup. An unbound view probably gets no mediator created for it. In that case the popup's buttons and labels never reach the model or services. I add one more Bind line for the popup and its mediator, in the same fully qualified style under the ParallelPurchase namespace, next to the other workshop bindings.

The mediator probably depends on the new GetClosestSlot on the workshop model. Like GetClosestConversionSlot, that method picks the slot that finishes first. It skips slots not yet unlocked at the current workshop level and slots whose ReadyTime is zero, and returns null when none qualifies. So the popup has to handle a null slot. It also likely names shards through the new ShardsServiceExtensions helper.

A test should check that instantiating the popup attaches the mediator. It should also check the GetClosestSlot cases: the earliest ReadyTime wins, locked slots and slots with a zero ReadyTime are ignored, and null comes back when no slot qualifies.